The handle accessors in Module1 (the Get…FromHandle, Free…Handle and Set… functions, plus GCHandleTarget) all repeat a two-step pattern: read the 32-bit slot into a named IntPtr local, then convert that local to a GCHandle in a second statement. The node allocation helpers likewise store their result in a `void* result` local only to cast and return it. The code is noisier than needed, and the local names differ across files. I'd like it tightened to read more directly, while every function behaves exactly as it does today, exceptions included.

Every handle accessor in Module1 has the same shape today. It reads the first 32-bit word of the slot with `*(int*)e`, wraps that value in `new IntPtr(...)`, stores it in a local named `intPtr` (or `value` in the other file), and converts that local to a `GCHandle` on the next line. After that it reads `handle.Target` (with a typed cast everywhere except `GCHandleTarget`), calls `handle.Free()` and writes zero back to the slot, or assigns `handle.Target`. The `intPtr` local is used exactly once, straight away, so it adds a line without adding meaning. The two allocation helpers for `IdTreeNode*` and `ScopeTreeNode*` do the same thing with `void* result`: they assign the conditional expression to it and then cast it on return.

My plan is to fold the conversion into one statement, `GCHandle handle = (GCHandle)new IntPtr(*(int*)e);`, in every place the pattern appears. In the allocators I'll cast the conditional expression and return it directly. The sibling function in the other partial file sets the target and currently uses the locals `value` and `gCHandle`. I'll bring it into line so it also uses `handle`, which makes the partial class read the same throughout.

Behaviour has to stay identical, so I checked the evaluation order. The slot is still read first, then the IntPtr is built, then the explicit conversion runs. The conversion still throws InvalidOperationException when the slot holds zero, which the comment on the free path relies on. In the free functions, `handle.Free()` still comes before `*(int*)e = 0`, so the slot is only cleared after the release. The typed casts on `handle.Target` are untouched, so a target of the wrong type still gives InvalidCastException, as the comment on the first getter describes. In the allocators, the `num >= 4096` split between `AllocateRawBlock` and `AllocateMemory` and the null result for a count of zero all stay as they are. Only the intermediate variable goes away.

The code does suggest an alternative. `GCHandleTarget(void*)` already exists, and each getter could call it and cast the result. I'm not doing that. It would turn a local rewrite into a change in how these functions call each other, and it would add a call level to paths that work directly on a typed pointer. It also wouldn't cover the free and set functions, which need the handle itself and not just its target. Introducing a new shared helper would have the same drawbacks. The aim here is readability without restructuring, so one-statement inlining is the smallest edit that gets there.

Nothing else should need to change, because no signature, attribute or return type moves. The `SecuritySafeCritical`, `SecurityCritical` and `DebuggerStepThrough` attributes stay on their functions exactly as they are. Other handle accessors elsewhere in the project probably use the same two-line form. They still need a look so the style ends up consistent, but that is optional and not required for correctness.

A test should confirm that nothing observable has shifted. A getter should return the same object that was placed in the handle. A free call should release the handle and leave the slot reading zero. A getter called on a zeroed slot should still throw InvalidOperationException, and a getter whose target has the wrong type should still throw InvalidCastException. The set function should replace the target without reallocating the handle. For the allocators, the test should check that a count of zero yields null and that requests on each side of the 4096 boundary still succeed.